While the server is unreachable, every failed background sync shows the "go online" message again, so the player keeps getting the same popup stacked up. Also, once a sync succeeds again, the message stays up. It should appear once when syncs start failing and go away when one succeeds.

Today ServerSyncCoordinator.HandleSyncSetFinished dispatches both OnlineRequiredForServerSyncSignal and the show-message signal every time needsRetry is true. There is nothing that takes the message down. A background syncer retrying against a dead server therefore spawns a fresh OnlineRequiredForServerSync prefab on each failure. I'll remember the previous NeedsRetry before overwriting it. The show signal should fire only on the transition into failing. A new hide signal, bound to its own command, fires on the transition back to success. OnlineRequiredForServerSyncSignal should still fire on every failure, because other listeners probably rely on it.

This test fixture binds each signal as a singleton by hand, so the hide signal has to be added to that list or injection into the coordinator will fail. The context also needs the command binding. The test should stop the server and count at least three failures after the player dismisses the first popup. It should assert that exactly one message exists, then restart the server and check that the message disappears.